In the collection texture list, each item shows its progress as a count over a hard-coded "9". Its tap sounds also play at a fixed 0.7 volume. If the number of pieces per texture or the base sound volume is changed elsewhere, these items drift out of sync and show the wrong total or play at the wrong loudness. Both should follow the shared settings.

Right now the item turns on `_numText` only when `_collectedPieces > 0` and then prints `_collectedPieces + "/9"`. The denominator is a literal, so the label trusts that every texture has exactly nine pieces. The click handler does the same with volume. It plays "SM01_014_SE" when nothing is collected and "SM01_013_SE" before opening the info panel, both at 0.7. These numbers duplicate values that belong to the manager and to the sound system, and that duplication is the whole problem. I'll read the total from `ShowTheCollectionTextureManager.PiecesOfTexture` and the volume from `SoundControl.BaseSoundVolumeNum`.

I still need to confirm that both are static members and that `PiecesOfTexture` is a number that formats cleanly in string concatenation. Behaviour should otherwise stay the same. The early return when `CollectionCompleteIcon` is empty stays silent, and the grey tint when any pieces are collected is unchanged. A test should check that the label reads "count/PiecesOfTexture" and that both sounds use the base volume.